The comparer that decides whether two model diff items are equal behaves inconsistently. Items that Equals treats as equal can get different hash codes, so they are not deduplicated or found in hash-based collections. Path comparison is also one-sided: a second item whose path only extends the first counts as equal, but not the other way round, and a missing path throws instead of comparing. Equality should be symmetric, paths should need the same length and entries, and a missing path should count as empty.

Equals compares the left and right objects of two items only by runtime type: it checks nulls, then whether the types match. The instance GetHashCode, however, XORs in leftObject.GetHashCode() and rightObject.GetHashCode(). Two distinct objects of the same type are "equal" under Equals but usually hash differently, which breaks the hashing contract. Hashing each object's GetType() instead matches what Equals actually compares. I keep the existing comment that the hash covers the same fields as Equals except ModelPath, and I adjust the comment on the interface GetHashCode(object) so it says object types. That method still delegates to obj.GetHashCode() and still must not get null.

The path loop runs only up to firstItem.ModelPath.Count and returns false at indices past the end of the second path. A longer second path with the same prefix therefore passes, while swapping the arguments fails when the first path is longer. That makes Equals asymmetric, and a null ModelPath on either side throws. I will coalesce each path to an empty list, return false when the counts differ, and then compare entry by entry with ModelTransition.Equals. After the count check, the index guard inside the loop is redundant but harmless. Leaving ModelPath out of the hash stays correct, since equal items still have equal hashes.

Tests should cover the following. Two items with different instances of the same left and right types and the same Result compare equal and hash equal. Paths of different lengths compare unequal in both argument orders. A null path equals an empty path without throwing. Paths of equal length that differ in one transition compare unequal.